The LEED EA credit 1 report code in TelroLia.Reports no longer builds against the project's current types. It refers to enum members that are not the ones the enums define: the compliance path, the fossil-fuel principal heating source, and the northeast and northwest orientations. The bare name Component is also ambiguous in this file. The report should compile again and keep producing the same template content: the performance-rating compliance path, the fossil-fuel heating source for non-electric plants, and the same split of north and non-north SHGC rows. The LEED report cannot ship until this builds.

Right now the template fill sets Page1Data.CompliancePath to compliancePathTypeEnum.AppG. Its PrincipalHtgSource switch falls back to principalHtgSourceTypeEnum.OnSiteFossilFueled. In two places, once for the proposed fenestration and once for the baseline, it tests the cardinal orientation from CEC.Cardinal against OrientType.Northeast and OrientType.Northwest to decide between the "North" and "Non-North" SHGC rows. None of these member names compile against the enums as they are now defined. The enums probably come with the LEED xsd-derived classes that the template types reference. The values they stand for still exist under different names: PerfRatingMethod, FossilFuel, NE and NW. I also need a using alias that points Component at TelroLia.BLD.Component, because another imported namespace probably defines a Component of its own. The EPProject side takes the same approach for Component and Roof.

I am renaming to the existing members, not adding the old names back as aliases or extra enum values. The enums are serialized into the template XML, so an added member could write a value the template schema does not accept. Mapping to the members that already exist keeps the XML content the same. An explicit alias also beats fully qualifying every use of Component further down the file.

The orientation test needs care. The comment says Northeast or Northwest go in the "North" SHGC row and every other orientation goes in "Non-North". I keep exactly that condition and only spell it with NE and NW, in both the proposed and the baseline branch, so the two sides stay consistent. A test should pin down three things. First, walls whose Cardinal result is NE or NW fill the North SHGC row and others fill Non-North, using SHGCCenter for NFRC-rated fenestration and SHGC otherwise. Second, a non-electric heating source serializes as the fossil-fuel value. Third, the compliance path element is written, since CompliancePathSpecified is set.